The platform-spawning scripts TestClone and TimerClone use a local Vector3 called eulerAngles in every spot where they work out where a new, extra or recycled platform goes. That vector never holds a rotation. It copies the last platform's position, moves along z, and is assigned to transform.position. The name suggests rotation math, and anyone reading or tuning the spawn spacing can be misled. Please give the variable a name that says it is a world position, in all three spots in both scripts. Platform placement must not change at all.

Each of the three blocks in TestClone does the same thing, and TimerClone repeats them. The blocks handle initial spawning, the periodic Env[2] insert, and recycling. Each starts from a zero Vector3. If platforms is non-empty, it copies the last platform's transform.position. It then adds half-extents along z, using localScale.z times 24.48f for the previous platform and for temp (toRecycle when recycling), even in the Env[2] block that places tempE4. The result goes to the new object's transform.position. When the list is empty, the vector stays zero and the platform sits at the origin. The only problem is the local named eulerAngles. That is the Unity term for rotation, and here the value is a position.

I am only renaming it to position, keeping the same type, initialiser and arithmetic. The code invites a bigger step. The same five-line computation appears three times per file, so pulling it into a shared helper is tempting. But that changes structure across two MonoBehaviours. It is also a separate decision about whether both scripts should share code. I want this change to carry no behavioural risk, so I am not doing it here. Each rename is scoped to its own block. The blocks sit in separate branches, so the same local name in each does not clash. I should still check that neither class has a field called position that the new local would hide, and that nothing else in these scripts refers to eulerAngles.

Both files must change together. Otherwise the two near-identical scripts drift apart in naming, and later diffs between them become noisy. A test should lock in that placement is unchanged. After the rename, the first platform still spawns at the origin. Each later platform's z is still the previous z plus the same two scaled offsets. Recycled platforms still move to the end of the list at the same offset. Comparing spawned positions before and after in a play-mode run would cover this.